Settings round-trip is incomplete: the language help-page file names (Langu1HTML through Langu9HTML) never come back from the settings file after saving, so help opens in the wrong language. The round-trip test should also cover these and the LAN dot time.

The settings reader matches element paths with path.StartsWith("Settings/" + nav + "/ Langu1HTML"). There is a stray space before each LanguNHTML name, so no real path ever matches and the HTML names keep their defaults after a reload. The fix is to drop that space in all nine branches, 1 through 9. I'm not restructuring the path matching. The neighbouring LanguNName branches already work the same way, and the typo is the whole bug.

The existing save-then-read test in the settings tests is the right place to pin this down. I'll set Langu2HTML to "[fr].html" before setSettings and assert that the reader gets it back, so a regression in the HTML branches fails there. While I'm in that test I'll add setTabPage9LanverexDotTime(30) with a matching assert, because that field isn't covered yet. The help-pane tests in the form tests probably rely on these names loading correctly too.